Two input cases go wrong today. A translation whose text itself contains "@", such as Inventory mapping to "Bag@Home", comes back cut short. An input binding that passes several arguments, like "input Attack Guard Market", does not turn into the intended attack command. Both should work, and tests should guard them.

Strings splits each line of strings.txt on every "@". So "Inventory@Bag@Home" probably keeps only "Bag" as the value instead of "Bag@Home". I am limiting the split to two parts, so only the first delimiter separates key from value. The existing rules stay as they are: lines with no delimiter are skipped, and the first entry for a repeated key wins. In TranslateTexts I add that line to the plan and assert that "input Key Inventory" shows ShowList(Player, Bag@Home). The "Market@Market" assertion still holds.

For bindings, the argument regex in Process captures each argument together with its trailing whitespace. "Guard " would then be substituted into "{0}", which probably breaks the comparison with attack(Player, Guard, Market). I am changing the regex so each capture is only the non-space token. In the attack test I run "input Attack Guard Market" with a binding plan. The test should pin that this gives the same Draw(Guard, GuardSword) as calling attack directly.